The living-room scene (room 24) has tests for tapping characters and body parts, but nothing covers its HUD buttons, the screenshot flow or the back-button behaviour. Nothing would catch a regression in how the energy and sickness checks gate the activity buttons, how screenshots get numbered, saved and handed to the Android gallery, or how Back dismisses an ad, cancels a selfie animation, or quits while recording the exit time. These are the paths players hit most. I want tests that pin each of these behaviours down.

The test class already loads rooms through Soba.Ucitaj and drives them with Tapni, then inspects Animacija, Dijalog, Ucitava and the ekrani array. Existing cases end around tapping UvoLevoKol and checking that Animacija returns to 0. The HUD controls of room 24 have no coverage at all: the activity buttons, Platno, RecordVideosDugme, GameKonzola and ScreenshotDugme. Back handling through Scena.Nazad has none either. I'll add three facts to the same class and change no production code.

For the HUD, the key condition is energy. I set EnergijaSpavaca to 5, and Animacija4Dugme should open dialog 2 instead of loading a scene. With KontrolaEnergija.bolestanJe set, Animacija3Dugme should open dialog 18. These are the exact values the assertions will expect, so I need to confirm them against the room's logic. I then restore the flag, set energy to 100 and reload the room so nothing stale carries over. Now the two buttons should load scenes 21 and 30, and going to 30 should set TexturePainter.usaoUSminkanjeIzDnevne. I reset that static at the start of the test so the assertion means something. Platno should load 12, RecordVideosDugme should flip EveryPlayKontrola.snima, and GameKonzola should activate ekrani[4]. The statics bolestanJe and usaoUSminkanjeIzDnevne leak between tests, so I reset them explicitly.

The screenshot case needs care with numbering. I set brojka to 2 and pre-create Photo03.png under the EmmaTheCat folder in persistentDataPath. The counter should then skip the existing file and write Photo04.png, leaving brojka at 4. This is probably how collisions are handled, but I'll check it before relying on it. Capture is asynchronous, so I wait 25 frames through Cekaj before asserting that the file exists and that ekrani[7] (the share panel) is active. The test also confirms an OsveziGaleriju call on AndroidJavaObject carries that exact path.

For Back there are three layers. With Komunikacija.Chartboost true, Nazad should call SkloniChartboost. With an active selfie animation, Nazad should clear aktivnaAnimSelfie and reset Animacija without quitting. Tapping UvoLevoKol first gives a nonzero animation to reset. Only then should Nazad quit and store StaroVremeIzlaz. I delete that key beforehand so HasKey proves it was written on this exit.